The trip tag selector can't be used from the headless car test session. Tapping "Tag" and then a tag like "Errands" does nothing, because selection only goes through a Syncfusion list-view event in the page code-behind. The selector should work as a modal that returns the chosen tag, so tests can tag a trip and then check the statistics per tag.

Today TripTagSelectorViewModel implements IClosable<ClosedEventArgs> and exposes a plain StartPage property. The page wires the list view's selection-changed handler to call Select(option). That ties selection to the Syncfusion control, and nothing returns the chosen tag to whoever opened the modal. I plan to move the view model to IModalResult, expose Result as SelectedTag, and add a SelectedOption property whose setter calls Select when the value is non-null. Its getter always returns null, so the list never holds a highlighted selection and the same option can be picked again. With that, the code-behind handler can go and the list can bind SelectedItem directly. The StartPage setter will assign itself as the page's BindingContext so the binding resolves, and a null page is skipped.

The XAML binding and the modal host that reads Result probably need updating as well, but I still have to check them. The test should pin down the full path: tap Tag, tap Errands, then Statistics reports "Errands: 1 trips".